Clicks that complete when the mouse button or hotkey is released are lost or arrive a frame late. That happens because the press state is updated before the frame's input starts. A quick gui that asks "was this button clicked?" in its output step should get the answer for the current frame. The same goes for any code that reads a widget's click after input.

Right now WidgetInputStateController does its per-frame work in OnBeforeFrameInput. That work ends the press when the button is released, wherever the mouse is, and it polls the hotkey, which is not routed like the mouse. It runs before the mouse is routed, so the hover state it sees probably comes from the last frame. Worse, the start of the frame's input clears the last frame's click flags. A click raised before that point can be wiped before anyone reads it. I will subscribe to AfterFrameInput instead, in both attach and detach, and rename the handler to OnAfterFrameInput. The body stays the same, so clicks are now set after routing and after the flags are cleared. Attach still calls RefreshState, and detach still resets to Inactive.

On its own that is not enough. QuickWidgetManager also ran its Output phase on the widget's AfterFrameInput, so its order relative to this controller was not guaranteed. I am moving that phase to the root's OutputRetrievable, which the root raises once the frame's input is all handled. A test should press and release over a quick-gui button, and also use the hotkey. It should check that the click is read in the Output phase of the release frame, exactly once, and is gone by the next frame.